When a booking dialog is closed without saving, its view model stays subscribed to the shared address search provider. Later searches keep calling into that abandoned dialog model, and the model is held in memory. An unsaved close should stop that dialog from listening to search results.

In the dialog-close handler, the booking branch unhooks SearchAddressProviderBase.SearchCompleted and MapAction.MapActionFinish only after a successful save, then clears bookingViewModel and returns. Any other close returns early or falls through to the recurrence check and never detaches. The provider is shared, so its SearchCompleted event keeps a reference to every cancelled CustomBookingDialogViewModel. That leaks the model, and stale dialogs react to new searches.

After the save branch returns, I will take the closed dialog's AdditionalData as a CustomBookingDialogViewModel. If that is present and its SearchAddressProviderBase is non-null, I will remove the SearchCompleted handler. Both null checks matter, because other dialogs (recurrence, for example) reach this code and have no booking model. MapActionFinish is left as is on this path. It still needs a look whether it should be detached here too. A test should cancel a booking dialog, raise SearchCompleted, and check the closed model is not called. It should also check that closing a non-booking dialog does not throw.